The test scenes build the in-game pause menu and the ad item pop-up already open, so while a stage plays they sit visible over the board. The real game opens them only on demand. The scenes should match the game: both start closed while a stage plays. The ad item test should still check the pop-up's content, and check that the content survives being reopened.

Right now the ReceiveAdItem test loads a stage and calls ReceiveAdItem.Init straight away, because the scene builder makes the pop-up as an active node. Once the builder creates it closed, the pop-up only opens when something activates it. The player's click command also has to handle this: it probably looks objects up with GameObject.Find, which cannot see inactive objects. The other part of this work lets GameObject.SetActive reach a closed child of a parent that is found. So the test first asserts that the pop-up starts inactive, then opens it the way a button's OnClick would, then calls Init.

After OnConfirm the test already asserts that the pop-up is closed and the HUD shows the new count. I also want to reopen the pop-up and assert that Count still reads "x " + count. That pins down that closing it leaves its text alone, and that reactivation through the new fallback actually works. The options tests need the same setup change for OptionPanel.